Both the emotion lookup in GetEmotion and the update path in UpdateOrAdd walk the stored emotions with their own copy of the same gender-and-emotion matching loop. Because of the duplication, a change to how entries are matched could be made in one place and missed in the other. The lookup should live in one spot so both operations always agree on what counts as an existing entry, with behaviour otherwise unchanged.

Right now GetEmotion iterates _getApp().Emotions, returns the first Basic whose gender and emotion both equal the arguments, and otherwise goes on to build a default with a fresh bodyParts dictionary. UpdateOrAdd runs an identical loop, calls _setBodyPartIndex on the match and returns, and otherwise appends a new Basic to Emotions. The matching rule is written twice, which is the real problem. If it is ever changed, one side can silently drift from the other.

I'll pull the loop into a single private static helper that returns the first matching Basic or null, and have both public methods branch on that result. I'm choosing a helper over something like LINQ FirstOrDefault so the match semantics stay exactly as they are, ordinal string equality and first hit wins, and so nothing depends on what namespaces the file imports. Null is a safe "not found" marker because entries in the list are probably never null. SaveConfig is left alone. Tests should pin down that GetEmotion returns the same stored instance when one exists and falls back otherwise, and that UpdateOrAdd modifies an existing entry in place rather than adding a duplicate.